FrameReady handlers get the pixels but no usable pin data. The native frame only carries a raw pin block. Handlers need each pin's name, pivot, pick id and flags, plus the frame serial, projection depth and whether pixels changed. They also need to know if the pins differ from the previous frame, so overlays can skip redrawing unchanged pins.

FramePins already has a constructor taking the serial, the dirty flag, pins-changed, size, projection depth and pins, but nothing builds one from a native frame. I'll add a factory that reads a Surface. Info.Id is the serial and Info.Weight the depth. The frame counts as dirty only when Info.Width and Info.Height are both above zero. Info.Tag gives the number of pins that Owner points at, and a null Owner yields no pins.

Decoding names and telling whether pins changed both need memory across frames, and that memory belongs to each engine, not to a static. So I'll pass in a small per-engine scratch object. It holds a string cache keyed by pin slot and the last frame's pins. Comparing with SequenceEqual depends on PinRecord having value equality, which I still need to check. The engine must then keep one scratch object and call this factory in its frame path.

Tests should cover these cases:
- The same pins twice give PinsChanged false the second time.
- A moved pivot or a new flag gives true.
- A null Owner gives an empty array.
- A zero width or height means the frame is not dirty.